The DAL methods that call DBHelper.ExecuteReader, including the VIN tracking user query, read every row but never close the IDataReader they get back. Under load this can hold database connections and cursors open until the garbage collector finalizes them. The reader should be released once reading ends, including when mapping throws, and the returned results must stay unchanged.

Right now the VIN tracking query gets an IDataReader from DBHelper.ExecuteReader("ASP_ADMIN_PKS.QueryUser", dbpParamList). It loops on Read(), maps each row into a new VINTrackingBO with Utility.ConvertToBO, and then simply drops the reader. Nothing calls Close or Dispose. If ConvertToBO throws partway through, the reader also stays open while the surrounding try handles the exception. Whether ExecuteReader ties the connection's lifetime to the reader still needs a look, but it probably does, so a leaked reader probably means a leaked connection.

The smallest fix is to wrap the reader in a using block. That disposes it on both the normal path and the exception path, with no explicit Close and no finally block. The loop body stays as it is, so each row still becomes its own business object, with no merging. The empty-result warning after the loop still sees the same collection. The same pattern appears across the admin DAL: the user, customer and company-user readers, including the paged reads that track total_rec and the reads that register an ODPNetCacheDependency. All of them get the same treatment. A test should check that the returned rows are unchanged and that the reader is disposed even when mapping fails.